PDM node responses become malformed when an attribute value contains characters such as <, >, &, quotes or apostrophes. The raw value goes straight into the XML output, so clients fail to parse it. Both single-line and multi-line attribute values should come out as well-formed XML.

The response builder assembles XML by hand in a StringBuilder. For a simple attribute, AddSimplePdmAttribute calls AppendMainAttributeTag, then appends Value.GetValue() verbatim and closes with "</a>". For names where IsMultiLineAttribute is true, the value goes to AddMultilinePdmAttribute unchanged. So any markup character in user data either breaks the document or is read as structure. The cause is that the text content is never escaped. Since the code builds strings rather than using an XML writer, the least disruptive fix is to escape at the two points where the value enters. System.Security.SecurityElement.Escape covers <, >, &, " and '.

I escape before handing the value to AddMultilinePdmAttribute rather than inside it. That method probably splits or wraps the text, and escaping first keeps entity sequences whole. I should still check that it does not itself escape, which would give double encoding. SecurityElement.Escape returns null for null input, so a null value stays null, and I should confirm that StringBuilder.Append and the multiline path handle that. AppendMainAttributeTag also receives Value and may write parts of it into the tag, so it needs a look too. Tests should feed values with each special character through both paths, check that the output parses, and check that the text reads back as the original value.